Several local variables in the config integration, condition and property-setter code have unclear, misspelled or non-English names, such as `tekst`, `tperty`, `mfConditonType`, `valueAStr` and `results1`. They should read as plain descriptive English so the code is easier to follow. Behaviour must not change.

In the Name branch of the attribute switch, the text of the property is held in a local called `tekst`. It is passed through `string.IsNullOrWhiteSpace`, and blank text comes back as null. The name is non-English and stands out next to the English comments. The same problem shows up elsewhere. The condition `Matches` methods hold the actual value in `tperty`. Two AddToSearchConditions paths misspell the condition type as `mfConditonType`. The property setter has `valueAStr` for the target's text and `results1` for the lines it keeps. I rename these to `text`, `actualValue`, `mfConditionType`, `targetText` and `keptLines`.

These are local renames only, so each one has to be applied to every use inside its method. There are no public names, signatures or logic involved. The whitespace-to-null rule and the exact-match line filtering stay as they are. Existing tests should pass unchanged. A test that a whitespace-only Name value returns null would guard the one piece of logic next to this rename.